When the migration to the single master IdP fails at the new address, the user is left signed out, because that attempt dropped the earlier sign-in at the current address. After a failed migration the app should still sign the user in at the current backend address, and migration should be tried again next time.

Right now, when reauthenticationResult at the new address is not AuthenticationResult.Success, the method skips the address, preset-username and migrated-flag updates. It still returns that failed result with AddressMigrationData for the new address. The comment assumes the caller simply retries migration later. The catch is that the re-authentication attempt dropped the first sign-in at the current address, so a failure leaves the user with no valid session even though they were signed in before. Leaving the migrated flag untouched is still right, since the next login should try migration again.

In the failure branch I want to sign in again with _authenticator.AuthenticateAsync against currentBackendAddress.IdpAddress, using the same username and password. That result goes back with no migration data, so nothing points the caller at an address that isn't current. I'd rather fall back inside this method than have each caller rebuild the session. The success path stays as it is. Tests should cover four things: a failed new-address sign-in triggers a sign-in at the current IdpAddress, the returned result is that second result with null migration data, the migrated flag and address manager are not touched, and success still returns migration data.